In the config loader, the three directory settings (WorkDirectory, DocRootDirectory and WebuiRootDirectory) are each resolved by a separate, nearly identical line that joins a value to the base directory. I want this repetition folded into one place so the three can't drift apart and future folder settings are easy to add, with behaviour unchanged.

Right now each of WorkDirectory, DocRootDirectory and WebuiRootDirectory reads its element from root as a string, combines it with baseDirectory via Path.Combine, and normalizes it with Path.GetFullPath. The only thing that differs between the three lines is the element name. If I later want to change how folders resolve, I would have to edit all three in step. A separate private method would work, but it would need both root and baseDirectory passed in. A small local Func that captures both of them keeps the helper inside the constructor where it is used, and each assignment becomes a single call with the element name.

Behaviour has to stay exactly the same. A missing element still casts to null, and Path.Combine will throw on it just as it does today. Relative values still resolve against baseDirectory. I'm leaving ListenUrl, MimeTypes and the other settings alone. A test should load a config with relative and absolute folder values and check that all three properties come out the same full paths as before.